Two of our toolset test classes each carry their own private copy of the same "save the module as a directory, close it, open it again" routine. One is for the journal and faction viewers, the other for blueprints. The copies are identical apart from the folder-name prefix, so a fix or change to the round-trip has to be made twice, and a third test class would have to copy it again. Save-and-reopen should be a single shared routine that every test class reaches through the toolset fixture.

Right now the viewer tests and the blueprint tests each define a private SaveAndReopen. Both build a GUID-based folder name, save the module as a directory with SaveModule while a MessageBoxAnswer of Yes is in place, assert that CloseModule(true) succeeds, and then open the folder again through a ThreadedProgressDialog running a ThreadedOpenHelper. The only difference is the prefix, "j3" in one and "bp" in the other. The duplication exists because the routine was written inside each test class instead of next to the App it drives.

Both classes already hold m_cToolset, so the natural home is a public SaveAndReopen on the fixture class, using its own App. Making it a static helper that takes the App would also work. I prefer the instance method because every call site already goes through m_cToolset, and the routine only ever touches App. I keep the "j3" prefix. The GUID suffix already keeps folder names unique, so losing the "bp" prefix costs nothing beyond being able to tell which suite made a given folder. I also write out ModuleLocationType in full in the fixture, because that file may not import the IO namespace that the test files use.

The private methods go away, and the four call sites become m_cToolset.SaveAndReopen(): one in the journal test, one in the faction test, and two in the blueprint tests. The usings in the test files that only served the helper may now be unused and are worth a look. The existing assertions need no changes, because they still pin the behaviour down: after the round-trip, App.Module is the reopened module with the edited tag, journal and faction data.